When a loaded save has skills taken apart because their synapses no longer exist in the game data, the Hub's change popup shows the "skill disassembled" heading wrong. Every other line shows the localized text, but this heading does not. It should show its localized text like the rest, so players can read why their skills changed.

In GameStateChangePopup, when ItemPersistenceResult.RemovedSkills is not empty, the code builds a heading line from LocUtility.Instance.GetLocString("gameStateChangePopup_skillDisassembled"). Every other line in the popup goes through GetLocStringText, and a comment there already flags the mismatch. GetLocString probably returns something other than the plain display string, perhaps a wrapper or an entry, so the heading shows a type name or raw value instead of the sentence. The fix is to call GetLocStringText here, keeping the "\n\n" prefix and the "\n" suffix. I'll drop the comment, since it no longer applies. The per-skill lines that follow can stay as they are.

A test should push a save through this path. It can rename "Strike I" in CHARACTER_STATE.json so the data no longer holds that synapse, then load the slot into the Hub and wait for the popup to become active. It should assert that one TextMeshProUGUI's text equals the heading built from GetLocStringText, with its newlines, and that "Strike\n" is listed as a removed skill.